The code that reads the MIME type from a media object's metadata uses `as` casts to interface types that the calls already return. These casts add noise and analyzer warnings. The lookup should read cleanly and behave exactly as it does now.

The metadata block requests general and file-type metadata, casts the result with `as NMCoFoundationLib.INMCFMediaObjectMetaData`, and checks it for null. It then casts `GetGeneralMetaData()` with `as NMCoFoundationLib.INMCFPropertyContainer`. Both calls probably already return exactly those interface types, so the casts convert a type to itself and do nothing. I am dropping both and assigning directly. The compiler will confirm the types match, because a mismatch would stop the build. The `as NMCoFoundationLib.INMCFPropertyValueString` on `GetProperty` stays, since that cast narrows to a more specific value type and its null check matters.

Behaviour is unchanged. A null metadata result still skips the block through the existing `mediaObjectMetaData != null` check, and the MIME type lookup by "NMDS.MetaData.MimeType" is the same. A test would just confirm that a file's MIME type is still read as before.